The fax-credit test assumes the amount box on the credit form always shows the $25.00 option. The selection probably follows the user's saved top-up amount, so the test breaks whenever that preference holds something else. It should pass regardless of the saved choice while still checking what the form offers.

Right now the test opens the credit form, waits for the "$0.00" balance, and compares the amounts combo box's displayed Text with "$25.00 ($2.50 Bonus Credit)". That text is whatever item is selected. The selection probably comes from the stored UserPreferences TopUpAmountIndex. These tests share one running program and its preferences across the collection, and other tests are probably able to change that value. So the assertion checks leftover state as much as it checks the form.

I could reset the preference before opening the form. That would mean writing to shared settings and hiding the behaviour I actually care about. Instead I'll split the check in two. The $25 entry must sit at index 1 of amountsComboBox's Items. The combo's SelectedIndex must equal UserPreferences.instance().TopUpAmountIndex. That pins both the offered list and the rule that the form restores the saved choice. The rest of the test, which fills in card details, stays as it is.